When an asset is deleted or disabled from the asset edit form, the post carries on into the later Enable/Clone/Save branch. With valid model state it falls through to saving the model, which can undo or overwrite the action. Each post should perform exactly one action.

Right now the post handler checks Delete and then Disable as one if/else chain. After that it starts a fresh if for Enable, Clone and the final save branch. Because that second chain is independent, a post with the Delete or Disable button set is handled by the first chain and then still reaches the second. With no Enable or Clone value present, it runs the save path. The existing comment even states that a Delete or Disable post with valid model state falls through to SaveToDB. Saving after a delete or disable is wrong, since it can write the row back or undo the disabled state.

The smallest fix is to make the Enable check an else-if, so all five actions form one chain and only the first matching button runs. I'll rewrite the comment to describe that. I could add early returns after Delete and Disable instead, but that could skip whatever redirect or view the method returns later. I still need to look at how the method ends. A test should post with Delete set and valid state and confirm SaveToDB is not called. It should do the same for Disable, and check that Enable, Clone and plain Save still behave as before.